The report data builders need some shared helpers that nothing in ReportGlobals provides today. They need the open company's connection string and the fragment the SQL wraps a quoted date in. They also need a way to read database values as dates, whole numbers or amounts where Null becomes an empty value, and a way to find a month's last day. Without these, the builders cannot read report data or null fields consistently.

ReportGlobals today holds flags like Change and a property above it, but nothing the builders can use to reach the database or read its values. The new ReportUtil.CurrencyMultiplier already calls GetDBCur on a rate it fetched and takes a connection string, so these helpers have to live somewhere every builder can see. A module member works without a qualifier. I expose the connection string as a read-only property over gCon.GetConnectionString instead of copying it into a field. That way it always reflects the open company, even if the company changes after startup. The date wrapper is an empty constant because the server reads a quoted date as it is. Callers can still concatenate it without special cases.

Each reader treats both Nothing and DBNull as empty. A date comes back as Nothing, which is the default Date; a whole number comes back as 0, and an amount as 0D. Anything else goes through CDate, CInt or CDec, so a bad value still throws. LastDayOfMonth builds the date from Date.DaysInMonth, which covers leap Februaries. Tests should pin down DBNull and Nothing for each reader, decimal precision in GetDBCur, and February 2024 versus February 2023 for LastDayOfMonth.